When the `text` value sent in a request contains characters such as `&`, `=`, `+`, `#`, spaces or non-ASCII text, the server receives it truncated or garbled, or misreads the other query parameters. The value should arrive exactly as sent, whatever it contains.

Right now the request URL is built by plain string concatenation. `appKey`, `text`, a timestamp and the hashed `text2` are appended after the `StringTable` separators, and `text` goes in raw. The same `text` is also turned into a body with `Encoding.UTF8.GetBytes`, so it is arbitrary user data, not a token. Any reserved character in it ends the value early or starts a new parameter, and non-ASCII characters depend on how `WebRequest.Create` happens to escape them.

I'll wrap just that value in `HttpUtility.UrlEncode(text, Encoding.UTF8)`. UTF-8 matches the body encoding. `UrlEncode` turns spaces into `+`. The server probably decodes form-style, but `Uri.EscapeDataString` would be the choice if it doesn't. `text2` is an MD5 hash, so it probably needs no escaping. `appKey` and the timestamp format string still need a look. The file needs `System.Web` available. Because the HMAC is computed over the fully assembled URL, it will now cover the encoded form, and the server has to verify against the same string. A test should send values with `&`, `=`, `+`, spaces and multibyte characters and check that they round-trip and that signature verification still passes.